Shell3FE and Shell4FE each carry their own copy of the lumped mass matrix. The two copies are identical except for the node count, so a fix or change to the mass formula has to be made twice. I want a single shell mass definition that both the triangle and the quad use.

Today Shell3FE builds an 18×18 matrix and puts a third of the mass on the three translational DOFs of each node. Shell4FE builds a 24×24 matrix and puts a quarter there. In both, the mass is unit weight / g × h_membrane × Area. The only real difference is the node count, because the DOF index 6·i+k and the rotational zeros are the same in both. I'm moving this into the ShellFE base as one override. It sizes the matrix with DOFsNumber and divides by NodeCount, so nothing depends on the node count being hard-coded.

This relies on DOFsNumber being 6·NodeCount for both subclasses and on Area being available in the base. I still need to confirm both of those. Tests should check, for each element type, that every translational diagonal entry equals total mass divided by node count, that rotational terms stay zero, and that the matrix dimensions are 18 and 24.